Saving a correction default is not all-or-nothing today. If one of the later child rows fails to save (for example, a late payment with no due date), the header and the rows written before it stay in the database. The saved default is left half-updated. A failed save should leave the previously saved default exactly as it was, and the caller should still see the error.

Right now SaveCorrectionDefalut saves the header with USP_TDS_SaveCorrDeFaultDetails through DB.ExecuteScalar. It takes the returned default id and then stores each receipt, short-deduction, short-payment and late-payment row through its own procedure using DB.ExecuteNonQuery. Each call stands alone with no shared transaction, so an exception in a late-payment row keeps the header and the earlier rows. The doc comment says so openly. I want one connection and one SqlTransaction for every command. Commit only at the end, roll back and rethrow on any exception. I have to set Connection and Transaction on every command. Every DB.Execute* call becomes a direct command call, because those helpers probably open their own connections outside the transaction. The short-deduction, short-payment and late-payment blocks still need the same treatment. The true/false return stays as it is.

In the test I save the same branch and receipt twice, with 130 and then 150. Then I save a third default, 170, whose first late payment has DueDate set to default(DateTime). I assert that this call throws and that LoadDefaults afterwards still returns the 150 state. This pins down both the rollback and the rethrow.